In the Statistics feature screens, the handler for the view model's RefreshListRequested event has a misleading name: it is named as though it handles a "ListModel", with a meaningless parameter name. It should follow the same naming as the other view-model event handlers, so the bindings read consistently.

The binding chain in this screen subscribes every view-model event to a handler. RangeTypeDialogRequested and ConfirmRequested go to ViewModelOn… methods, and LaunchSalesDetailScreen goes to ViewModelLaunchDetailsScreen. RefreshListRequested, though, goes to ListModelOnRefreshListRequested. There is no list model involved. The handler just dispatches a Reset NotifyCollectionChangedEventArgs to ProductsOnCollectionChanged on the UI thread. The prefix is probably a leftover, and the parameter name "se" is unclear. Renaming the method to ViewModelOnRefreshListRequested, with "obj" as the parameter, matches the existing convention.

The handler is private, but the same method name appears in two other Statistics views: one defines it after its confirm-dialog code, and the other both defines it and subscribes to it in its Bind.CreateBuilder chain. I rename the definitions and subscriptions together so each class still compiles. Its behaviour and the Subscribe call target stay the same, so the only check is that the project still builds. No test is needed beyond that.